In CurrencyHUDElementBehavior, the Hashtable holding the parameters for the fill tween has the vague name args2. That makes it harder to tell which tween it configures. It should have a descriptive name so the code reads clearly, with behavior unchanged.

In this part of CurrencyHUDElementBehavior, a Hashtable named args2 sets from, to, time, OnUpdate ("TweenFillUpdate") and a linear easetype. It is then passed to iTween.ValueTo on gameObject to tween the fill. The name args2 only says this is a second argument table and tells a reader nothing about its purpose. Since it drives the fill, I'm naming it fillArgs, which matches the existing comment about the tween for the fill.

This is purely a local rename. The variable is declared and used only inside this block, so every reference between its creation and the ValueTo call has to change together, and nothing outside the block depends on it. I'm leaving the keys, values and the TweenFillUpdate callback string as they are, so the tween behaves exactly as before. No new test is needed beyond confirming that the script compiles and the fill still animates.